A swipe along a challenge path stops making progress when the game runs at a lower frame rate. A fast but steady swipe moves the finger further per frame than the touch reach allows, so the swipe stalls. Any steady swipe that starts at the path's start and follows the path should complete it, whatever the frame rate.

Right now Follow projects the touch onto the start–end path to get t. It advances progress only when three things hold: t is beyond progress, the jump (t − progress) times the path length is within maxTouchDistance, and the touch is within that reach of the path. The jump limit is where it breaks. At 30 frames a second a steady swipe moves about 0.4 along the path per frame, more than the reach, so progress freezes. The limit was probably also doing a second job: it kept a swipe that begins midway or at the end from counting, because progress stays 0 until the touch is near the start.

I could raise the reach, but that only shifts the frame rate where it breaks. I'd rather split the two jobs. While progress is 0, a touch counts only if its projection lies within reach of the start. After that, any t beyond progress counts, as long as the touch stays near the path. A touch exactly at the start gives t = 0, which would leave progress at 0 and the swipe never marked as started. So I store at least Mathf.Epsilon there. A touch within reach of the end still sets progress to 1.

The tests should pin down a few cases with a small reach. A drag that starts midway leaves progress at 0. Drags from the end, or offset from the path, also stay at 0. A five-frame drag from the start reaches 1.